Exporting test session results can lose data. If no exporter is selected, the existing file at the chosen path is deleted anyway and the session still counts as exported. If the export fails, for example because access to the file is denied, the dialog can still close and discard the results. A failed or empty export must leave the existing file alone, keep the results and keep the dialog open. Typing a path with no exporter selected should also not strip the extension.

Today `ExportAsync` creates a `FileInfo` for `options.FilePath` and deletes any existing file before it checks `options.Exporter`. A null exporter therefore still removes the file, and the existing comment says so outright. The file is also gone before the report is built into the `MemoryStream`, so if the exporter throws, the user has lost the old file and has no new one. I'm moving the delete to after the report is built and the stream is rewound, right before `OpenWrite`. The file is then replaced only once there is content to put in its place. In the calling method, `_wasExported` is set to true as soon as no exception occurs, even when there was no exporter. I'll tie it to `options.Exporter is not null`. The catch handles only `IOException`, so an `UnauthorizedAccessException` from `Delete` or `OpenWrite` probably escapes as an unhandled error. Even when the catch does run, the method still returns true and closing goes ahead. I'll catch both exception types, keep the existing `MessageQueue` message, and return false so the results are kept.

On the options model, the `FilePath` setter calls `UpdateFilePath` after every change. With no exporter, `ChangeExtension` then strips whatever extension the user types. I'll only re-apply the extension when an exporter is set. Clearing the exporter still strips it once, assuming the exporter setter calls `UpdateFilePath`, which I need to check. Tests should pin down four things: a null exporter leaves an existing file untouched and `_wasExported` false; an exporter that throws leaves the old file in place; an access-denied target returns false with a message; and typing "report.html" with no exporter keeps the extension.